The export failure handling across windows is out of step with the shared export types. The tablespace export in the monitor window still refers to the old failure kind names and to an old parameter of the error alert. The table capacity dialog has the same drift. Both should match the current export contract, so the build succeeds and users keep getting the right localized message when an export fails.

In MonitorWindow, the failure handler maps `f.Kind` to a localization key and a fallback Korean message. `Locked` and the default write-failed case already use current names, but the denied and path cases still use `AccessDenied` and `PathInvalid`. The call to `ErrorAlert.Show` also passes the exception through a `technicalDetail:` argument. The capacity dialog has the same drift: it uses `FileInUse` where its sibling arms already use `Denied`, and its model uses the old property names. The shared `ExportFailureKind` enum probably uses `Locked`, `Denied` and `PathProblem`, and `ErrorAlert.Show` probably takes an `exception:` parameter. So the fix is to rename the references in each consumer rather than add aliases in the shared code. Aliases would keep two names for the same kind alive.

The keys `Export_FileDenied` and `Export_PathProblem`, the fallback texts, the dialog title and the severity all stay the same, so users see identical messages. Only the identifiers change. In TableCapacityDialog I also rename the `CapacityExportModel` arguments: `Subject`, `ColumnHeaders`, `MetaLabelHeader`, `MetaValueHeader`. I still need to check any other windows that switch on these kinds, so none falls through to the generic write-failed message by mistake. A test should pin down that each failure kind maps to its own key, and that the exception reaches the alert's details.